Signing out on this PC while the Wi-Fi tab is sharing the internet connection should end everything tied to the account. The stored session should be cleared, the server should stop accepting the old token, the helper process should exit, and the Wi-Fi page should report "Sharing stopped." Today nothing confirms this happens. A signed-out PC should not keep relaying traffic, or keep a live session, on behalf of an account the user has just left. I want this behaviour pinned down by a test.

The existing sign-out test in AccountTests only checks three things: sign-out reports success, StoredSession() is null, and the account button reads "Sign in". Internet sharing depends on account.InternetSharingToken, which is available on the "relay-monthly" plan. Sign-out probably has to stop that share too, not just the local session. Otherwise the helper started by the Wi-Fi page would keep running on a token the user meant to give up. The code that actually stops the share and revokes the session on the server still needs a look.

The test needs to drive the real flow. It signs in, sets the plan, opens the window, ticks "Internet" and clicks "Start sharing". It waits until the page's text box has content, then reads the helper's process id from the page's "sender" field. Choosing "Sign out on this PC" raises a modal confirmation titled "Account". Because the modal runs its own message loop, the test can't click through it directly after PerformClick. A WinForms Timer that finds the form and clicks "Yes" is the simplest way to answer it. To reuse WifiTests.Page and WifiTests.Shows, I make both internal rather than copying them.

The test should pin down four things. The button returns to "Sign in" and the page shows "Sharing stopped." No session is stored. Process.GetProcessById on the old helper id throws ArgumentException, meaning the helper has exited. A GET to /_desktop/session with the old bearer token now gets "401 Unauthorized". The process and server checks run only after that wait, so they don't race the shutdown. Resetting the plan in a finally block keeps later tests unaffected.